The shim registration calls for Custom3DPalette and its related types all pass their delegates through a redundant double cast, first to object and then to System.Delegate, before handing them to ShimRuntime.SetShimPublicInstance. This adds noise to every setter and hides the fact that the delegate is passed straight through. I want these calls to pass the delegate directly, with behaviour unchanged.

Every shim setter currently calls ShimRuntime.SetShimPublicInstance with its delegate wrapped as (global::System.Delegate)(object). The delegate is either the incoming value or a local shimDelegate of a FakesDelegates.Action or Func type. In the constructor shims here the instance argument is a null object, so the shim applies to every Custom3DPalette. Elsewhere it is null in some setters as well, and base.Instance for per-object shims. The FakesDelegates types are probably ordinary delegate types, so they convert to System.Delegate implicitly. That makes the round trip through object pointless. I plan to drop the cast and leave every other argument as it is, including the target type, the member name such as ".ctor", and the explicit System.Type list.

Because the same pattern repeats across the sibling files for AddPalette, BlueFactor, Brush and GetColorEventArgs.Color, I will change them all together so the code stays consistent. I should confirm that the SetShimPublicInstance overload still resolves to the Delegate parameter without the cast. Nothing observable changes at runtime, so a test only needs to show that a constructor shim and an instance getter shim still fire inside a ShimsContext.